The substitute flag on an account-person link does not work. Whatever is sent for it is ignored: a link is saved as a substitute exactly when it is marked as owner, both on create and on edit. So an owner always shows up as a substitute, and a real substitute can't be recorded. Separately, the link list for an account fails as a whole when one link has a relation type with no matching relation descriptive, or points to a person that can't be found. Each link should keep the substitute value it was given, and the list should still load, with the relation left empty in that case.

In both the create branch and the update branch of the account-person save, IsSuplente is assigned from input.IsOwner. It looks like a copy-paste slip, and it can't be fixed in this file alone: the input type has no substitute property to read from. So that type needs a bool IsSuplente property, and both assignments need to read it. EsUsuario beside it is nullable, but a plain bool fits a yes/no flag that defaults to false. I still need to check that the edit form round-trips the field under the name isSuplente.

The list method has two ways to throw. It builds a dictionary from relation-type descriptives and then reads relations[cuentaPerson.RelationTypeKey] with the indexer. Any link whose key has no TipoRelacion descriptive therefore throws KeyNotFoundException, and the existing comment even says so. One stale or deleted descriptive makes the whole account's link list fail. I'd rather switch to GetValueOrDefault so that link comes back with a null relation than skip the link, because skipping it would hide a real link from the user. The persons come from FirstOrDefault, so an entry can be null, and person.FullName and person.Number would throw. Null-conditional access leaves those fields empty instead. The comment about the lookup throwing has to be rewritten to say that such a link is listed without a relation. The positional pairing of persons[i] with result[i] is unchanged.

A test should create a link with isOwner true and a relationTypeKey that matches no descriptive. It should check that the list returns the person's name with a null relation, and that the edit form shows owner true and substitute false. Then it should flip both flags, save, reload, and confirm owner false and substitute true. That covers the update path as well as the create path.